Today the work-order whitelist screen lets a user add items if they hold the generic Update permission at the root location. That is far too broad. Only users who are allowed to edit location work settings should be able to add or edit whitelist entries.

In the work locations view model, the constructor opens a connection and calls LocationTreeDb.PermissionCheck for the current employee at EventLog.ROOT_LOCATION_ID, asking for Permissions.Update. The result goes into userHasPermissions, which probably controls whether NewCommand and the related edit commands are available. Update is a generic flag, so anyone with broad update rights can manage the whitelist. Other screens are moving to specific permissions such as DeviceAccess, AdminOverrideToolIssuedState and LocationInfoView, and this screen should follow the same pattern by checking Permissions.LocationWorkEdit.

The fix is to swap the flag passed to PermissionCheck and leave everything else alone. The check is still made at the root location, so the scope stays the same. I should also look at whether any other whitelist command or view still tests Update and should be changed to match. A test should confirm two things: a user with LocationWorkEdit but without Update can use the new command, and a user with only Update cannot.